Both colour palettes built in the Data namespace have a green-to-cyan ramp whose last entries suddenly turn dark green-blue instead of staying at full cyan. This breaks the smooth gradient. Those entries should saturate at full blue, and palette size and the other colours should stay as they are.

In both palette builders, the loop over n from 0 to 51 adds Color.FromRgb(0, 255, (byte)(6 * n + 9)). At n = 41 the value is exactly 255. From n = 42 up to 51 it goes past 255, reaching 315 at the end. The cast to byte wraps rather than clamps, so 261 becomes 5 and so on. The blue channel drops back near zero for the last ten entries, which gives the visible break in the ramp.

I clamp the value with Math.Min(255, ...) before the cast, so every entry past n = 41 comes out as pure cyan. That needs a using System directive. I could instead change the step or the loop count, but that would shift the earlier entries and change the palette length, and other code probably indexes the palette by position. Clamping keeps the count of 52 and leaves the first 42 values as they are. The identical loop appears in both builders, so I fix both. A test should check that entries for n = 41 through 51 have blue 255, that earlier values are unchanged, and that the total palette length is the same.